Stock unit updates in the configurator still pick the configurator through the old enum names. The stock unit type Normal and the configurator types Normal and AdHoc no longer match how types are named now. Window-and-door stock units should get the newest Standard configurator. Every other type should get the newest PDCore one, so that the selection compiles and resolves correctly.

Right now the branch checks whether su.ConfiguratorTypeEnumerated equals StockUnitConfiguratorTypes.Normal. If it does, it fetches the newest version of the Normal configurator, and otherwise the newest AdHoc one. The configurator enums are probably being renamed elsewhere: a nearby path already compares against ConfiguratorTypes.Standard and falls back to PDCore. So the old Normal and AdHoc members are stale here. The stock-unit type that means "uses the standard configurator" is now WindowAndDoor.

I'll keep the same two-way shape and just swap in the new members: WindowAndDoor maps to Standard, and everything else maps to PDCore via GetConfiguratorID and GetNewestVersion. That matches the sibling logic and needs no new lookup table. The comment above still talks about Normal and AdHoc, so it should be reworded too. A test should check that a WindowAndDoor stock unit resolves to the newest Standard version and that any other type resolves to the newest PDCore version.